Under Mono, the WinForms test suite sometimes crashes or hangs in Mono's crash reporter in the middle of a test. Objects that earlier tests leave behind are finalized on another thread while a test draws text. Tests should run reliably, one after another, without this native heap corruption.

The tests already run one at a time, because the controls share static serial ports and the working directory. Forms from earlier tests, and the Graphics that Mono's Form constructor creates and never disposes, are left for the GC. When a collection happens during a test, libgdiplus frees those objects on the finalizer thread while the test thread draws text. That can corrupt the native heap. Disposing every Graphics ourselves isn't possible, because the Form constructor owns them.

My approach is an assembly-level xUnit BeforeAfterTestAttribute. Its Before runs GC.Collect and then GC.WaitForPendingFinalizers, so the finalizers of what earlier tests left run while the test thread waits, before each test starts. This needs a using for Xunit.Sdk. It only helps if no other collection happens inside a test, so zalvenix.sh has to give the test host a large enough nursery. That setting needs a check. A good check is the full suite running repeatedly under Mono without a crash or a hang.